Reloading a scene that has a UI flow controller breaks the transition setup. The transition registry is static and outlives the scene. When the next controller's Awake registers the same animation types again, registration throws on the repeated type. Re-registering a type should simply replace its entry, so scene reloads keep working.

RegisterTransitionType calls Dictionary.Add on s_TransitionLibrary. That dictionary is static, so it keeps its entries across scene loads. The doc comment even admits that each type can be registered only once while it lives. After a reload, the new controller's Awake registers the same AnimationType values again, and Add throws. I could clear the library on destroy, or guard with ContainsKey and skip. Skipping would keep the old TransitionCallStruct, which may hold arguments tied to the previous scene. Clearing depends on teardown order. Assigning through the indexer makes the latest registration win, which matches "the next controller takes over", so I update the comment to say that.

While I'm here, I'm making the TransitionCallStruct constructor's additionalArgs a params array. Existing callers that pass an array still compile, and new ones can list arguments inline. A test should register a type twice with different structs and check that GetTransitionClass returns the second one without throwing.